Path smoothing yields bad geometry. Each subdivision pass skips every other segment, so it leaves gaps in smoothness and, with an odd number of points, drops the final point. The corner handling can also emit the path's final point twice. Smoothed paths should contain every segment, with no duplicate or missing positions.

The subdivision pass walks splitPath1 with i += 2. For each step it adds point, the lerped midpoint and midPoint. So it pairs points 0–1, 2–3 and so on. The segment between i+1 and i+2 never gets a tween. When the count is odd, the final point never reaches splitPath2. I'll step by one so every segment is split. Each step then emits its start point and the midpoint. The segment's end is added only on the last step (i == splitPath1.Count - 2), because it is the next step's start and would otherwise be duplicated. A test should check that n points become 2n−1 after one pass and that both endpoints are kept.

In the corner branch, preAlloc gets current and then back, and i is incremented to skip the next position. When i+1 is the last index, back is the path's final point. That point is probably also appended elsewhere, so it ends up twice. I'll only add back when i + 1 < path.Count - 1. I should confirm that the final point really is added after the loop, and test a corner at the second-to-last position.